When a player watches the rewarded video at game over, the game clears units and play goes on. But the saved game probably does not record that the video was used, so a resumed game could lose that fact or offer the reward again. The save should record it.

Today the game-over video test plays the video and shows the field. It then taps MagicButton and presses escape only so that "OpenMagic" appears in the output and can close the slice where it counts ten "Image [Unit0]" entries. That ties the check to the magic popup, which has nothing to do with the video. The test also never looks at the saved videoViewed entry, so nothing pins down that the reward is persisted. I expect the saving code needs to write a videoViewed flag when the reward is granted, not only at some later save. Where the save is written still needs a look.

I'll drop the magic and escape steps and end the run right after "show Field". Counting the units in everything after "\nField\n" then covers the same field dump, because only quit follows it. I'll add an assertion that game.Saved()["videoViewed"] is true. The rest of the test still checks that a unit moves into a cell the video freed, so that part stays as it is.